The FTP helper misbehaves in three ways. Downloading a file by its name on the server does not fetch that file, because the request address is built from a local path. When a DB upload is still running and a CSV upload starts, the DB upload's result goes into the CSV result list, so per-type counts and progress are wrong. And when a directory listing fails after the server has answered, or once a download or upload has finished, connections and web clients are left open. Downloads should return the named file intact, each upload should report into its own list, and nothing should be left open.

The download method builds its request address as the server uri, a backslash, and fileInfo.FullName. fileInfo is a FileInfo, so FullName is an absolute path on the local machine. The resulting address does not name the server file the caller asked for. The caller already passes the server-relative name in FileFullName, so I append that to the uri instead. The uri probably already ends in a separator, but that needs a quick look. The saved copy still takes fileInfo.Name inside DestinationPath, which is correct. The WebClient here is never disposed on either path, so I add a finally block that disposes it.

The upload bug is a race. Each async upload method sets m_FileType (0 for DB, 1 for CSV) and then starts UploadFileAsync. OnUploadFileCompleted switches on m_FileType as it stands when the event fires. A long DB upload that finishes after a CSV upload has started therefore reads 1 and records its result as a CSV result. The cause is that shared mutable state is read after the fact. WebClient already has a way to carry per-operation context: the UploadFileAsync overload that takes a method and a userState. I pass null for the method, which keeps the default, and the current m_FileType as the token. The handler then switches on (int)e.UserState. Every call site passes a boxed int, so the cast holds.

I could instead keep a separate field per type, or lock around each upload. Both still tie the result to the order in which calls happen rather than to the operation itself, and both add state. The token travels with the operation, which is the right fit. m_FileType stays and is still assigned, so the constructor comment no longer needs to say the handler ignores -1. The sender in the handler is the WebClient that ran the upload, so the handler disposes it once it has reported, instead of leaving one client per upload alive. The completion path only reads e after that, which does not depend on the client.

In the three listing methods, the catch block only clears m_IsServerCanConnect when response is null. When a response exists but the listing broke off partway, the FtpWebResponse is left open and its connection is held. I close it in an else branch and keep the existing error message text.

Other parts of the project are getting the same treatment: SQLite readers, commands and connections released after use, Database.Open closing and disposing the connection it replaces, and SerialThread disposing its timers and closing the port. Those changes are in other files. Here I only need to keep the FTP side consistent with them.

The test should round-trip a file: upload a DB file, download it by its server name into a fresh folder, and compare the bytes. For the race, the test should start a large DB upload and immediately a CSV upload, with the expected counts set through SetFileCount_DB and SetFileCount_CSV. It then waits until the DB and CSV result lists together hold three entries. The DB list should then hold two 1s, one from this upload and one from the earlier one, and the CSV list a single 1. Before the fix, the slow DB result would probably land in the CSV list.